The CreateUser reply in the switchboard security module produces broken XML whenever the status text or extended status contains characters like "&" or "<". Such replies can't be parsed by the receiver. These fields should come through intact and the reply should stay well-formed.

Right now the serializer of Cydetec_Switchboard_Security_CreateUser_Antwoord builds its XML by concatenation. When _StatusTekst or _UitgebreideStatus is non-null, the raw string goes straight between its opening and closing tags. Status messages are free text and can easily carry an ampersand, angle brackets or quotes, for example from an error message. An ampersand or a "<" makes the output malformed or changes its structure. Null values still fall through to the existing else branches, which I leave alone.

I'll pass both values through System.Security.SecurityElement.Escape. It replaces the XML special characters with entities and needs no new dependencies. Wrapping the values in CDATA would break on text containing "]]>". Rewriting the class around XmlWriter would be a much larger change than the problem needs. Any other string fields in this class, and in sibling reply classes, probably need the same treatment and still need a look. The consumer side also needs checking: it should read these values with a real XML parser, so the entities are decoded back. A test should serialize a reply whose status texts contain "&", "<", ">" and quotes. It should then confirm that the result parses and that both elements read back as the original strings.